The duplicate check and combo-box matchers in this form still compare against old property names on the object returned by Holder73.Invoke: PrimaryStatus, SecondaryStatus, StateOne, StateTwo, KindOne and KindTwo. The editing code now stores its values under Choice, Mode, BorderImage, FillImage, SecondaryBorder and SecondaryFill. The matchers need to read those same fields so that they compare against the values the form actually saved.

Each matcher in this file takes a combo item, converts it with a helper such as SingletonHolder82.Evaluate, Marker109.Evaluate, SingletonHolder343.Evaluate or ImageBoxValues.Evaluate, and compares the result with a property on Holder73.Invoke(this) or Holder73.Invoke(Form). The code that fills in that object has moved to new names. It stores the category as Choice and the mode as Mode. For category 0 it stores images as BorderImage and FillImage. For the other listed category it stores colour-pick values as SecondaryBorder and SecondaryFill. The matchers still name PrimaryStatus, SecondaryStatus, StateOne, StateTwo, KindOne and KindTwo. The sensible fix is to point each matcher at the property its sibling setter writes.

The pairings follow from the types. ChoiceItem goes to Choice, EntryItem to Mode, ImageComboItem to BorderImage and FillImage, and ColorPickValue to SecondaryBorder and SecondaryFill. I am not adding aliases under the old names. That would leave two names for one value and invite drift. Other forms probably read the old names too, so I still need to search the project for any remaining uses. A test should set Choice, Mode and the image and colour fields on the object and check that each matcher returns true for the matching item and false for a different one. It should cover both category branches.